Once the cache unloads its source texture after the last subscriber leaves, anyone who subscribes again is replayed the old, probably already destroyed, texture instead of a freshly loaded one. A fresh subscription after an unload should load and deliver a valid texture.

The cache stores the loaded source in a `ReplaySubject<Texture2D>` called `_srcTexture`, created once and marked readonly. The unload path clears `_texturesToCleanUp`, disposes `_srcDisposable` and resets `_unloadTimer`, so the loading subscription is gone. The subject itself is never touched, though. It still holds every texture it has pushed out and replays them to any later subscriber. Those textures are probably the ones that cleanup has just released, so the new subscriber gets a dead texture first, or only a dead one.

On unload I will dispose the subject and replace it with a new empty `ReplaySubject`, which means the field can no longer be readonly. Limiting the buffer to one item would not help, because it would still replay the stale texture. A skip flag would only add state next to the subject. With the swap, the next load fills a clean subject.

One edge case needs a check. Any observable or closure that grabbed the `_srcTexture` instance once, instead of reading the field each time it subscribes, would keep hold of the disposed subject. Inside `Observable.Create` or `Defer` the field is read at subscribe time, so those are fine. Anything else still needs a look.

A test should subscribe, let the cache unload, subscribe again, and assert that the value received is the newly loaded texture, not the earlier one.